The business transaction files under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions each open with a long block of using directives. Many of these namespaces are no longer referenced anywhere in the file. The files should import only what they actually use. That makes their real dependencies clear, cuts IDE warnings, and keeps these templates from carrying stale imports into new code that is built from them.

Each of these transaction files shares the same header. It imports things like Fenlalio.CommonLibrary.CommonTypes, CommonTypes.Collections, Events, Services.Exceptions and Services.Utilities. It also imports AlneDex.Framework.MetaModels, Archive.Enumerations, both ServiceFactory namespaces, Services.Core.Implementation, Services.Marketplace.Exceptions, and the Membership, Economic, Procedure, Frameworks and Notification entity namespaces. The bodies probably reference none of these. They look like copy-forward leftovers from a shared template. Because the block is identical across the files, I'll trim it the same way everywhere. The kept set is System, the BusinessTransactions/Entities/Services/Common/EntitiesBase pieces, Marketplace Contracts and Implementation, Tendering, Archive.Client, ProcedureProfile, the profile engine entities, ProcurementProcedureDocuments.MetaModel and Workflow.

The risk is that a type or extension method is in fact resolved through one of the dropped namespaces. Extension methods are the easy ones to miss, because no type name in the body points at them. So I still need to check each file compiles on its own rather than assume it does. Collections and Utilities are the likeliest sources of extensions. I'm removing directives rather than fully qualifying anything, so behaviour doesn't change. The test is simply a clean build of the project with no new errors in these transaction classes. It should also show no change in existing tests that exercise them.